The plug-in action code has piled up clutter that makes it harder to read and produces compiler noise. It casts values to XmlNode that are already XmlNode or XmlAttribute. It declares locals that are never used, such as an unused calcVars string. It assigns a variable an empty string and then overwrites it on the next line. It builds a StringBuilder into a throwaway temporary just to return it. I want this tidied across the action plug-ins and related generators, with no change in behaviour: same XPath lookups, same DLL loading, same generated output.

The action code gets the server plug-in name by casting Preq.ProjectDom to XmlNode before calling SelectSingleNode. It reads the "dll" attribute by casting xNode2.Attributes["dll"] to XmlNode before taking .Value. The load_records fallback lookup on Preq.PlugInsDom and its "dll" attribute read have the same pattern. These casts do nothing, because SelectSingleNode is available on those objects directly and Value is defined on XmlNode, which XmlAttribute derives from. The cast only adds parentheses and hides the intent. I want to drop them and call the members directly, on the assumption that ProjectDom and PlugInsDom are XmlDocument or a subclass. The code already calls GetElementById on PlugInsDom, which supports that for PlugInsDom, though I should still confirm the declared type of ProjectDom.

The other items are dead code. In the testing branch, dllPath is set to "" and then immediately overwritten with the hard-coded debug path, so I can initialise it with that path directly. calcVars is declared and never read. The closing lines build a StringBuilder into z2 only to return it, so I can return the new StringBuilder directly. I am leaving the hard-coded D: path alone. Changing what Preq.Testing loads is not part of this cleanup.

I considered a broader refactor, for example pulling the "find plug-in node, read dll, LoadFrom" sequence into a helper, because it appears twice here. I am not doing that. The aim is a behaviour-neutral tidy-up, and the two call sites differ: one uses the server id and the other the load_records fallback with a _ASPJScript.dll suffix. The same cast removal and dead-variable cleanup applies in sibling files: the validation form's type switch, the data-source column builder's attribute reads and unused sql3, an unused Hashtable field, and a redundant "? true : false" in the export preview options.

On edge cases, removing the cast changes nothing when an attribute or node is missing, because it is null either way. The same NullReferenceException occurs at .Value or .InnerText as before, so error handling stays the same. Because behaviour should be identical, a useful test is to run generation on a representative project in both testing and non-testing modes and compare the output text, which should match byte for byte. It should also confirm that the load_records fallback XPath still resolves when GetElementById returns null.